Each schema namespace in the IXMEVAN wrappers declares its own copy of the envelope contract and of the version enum. OrganizationAuthenticationService and OrganizationAuthenticationContainer each have one, so a SignCertificate and a FaultContextType share no common type. Callers that want to ask any wrapper for its version, its underlying letter, or its migrated form have to handle each namespace separately, and every new namespace adds another parallel set. I want every wrapper to implement one shared envelope contract and use one shared version enum, so generic code can treat all of them the same way.

In this file, SignCertificate is a version-neutral wrapper that forwards to a strategy object. It explicitly implements Letter, Version and Migrate of Ixmevan.Xsd.OrganizationAuthenticationService.IEnvelope by casting the strategy to that interface and forwarding the call. The nested V1 class implements the same three members directly. Its Letter returns its letter, its Version returns OrganizationAuthenticationService.IxmevanVersion.V1, and its Migrate returns (SignCertificate)this, which wraps the same V1 instance again rather than converting it. RenewCertificateResponse follows the same pattern, and the container types such as FaultContextType and FaultConsumerContextType do the same against their own namespace's IEnvelope.

The trouble is that the contract lives inside each schema namespace. Two wrappers from different namespaces implement interfaces that are structurally identical but unrelated as types. Code that wants "anything with a version and a letter" cannot be written once. The version enum has the same split, so a Version value from one namespace cannot be compared with one from another without a conversion.

I am going to introduce a single IEnvelope in the Ixmevan.Xsd namespace, with Version, Letter and a Migrate that returns IEnvelope. I will move IxmevanVersion, and the IxmevanVersions.Default that the constructors use, to that same level. I considered keeping the per-namespace interfaces and having them inherit from a common base. That would still leave duplicates to maintain in every namespace, and the explicit implementations would still have to pick one. It is simpler to retarget every explicit implementation, every strategy cast, and the V1 version constant at the shared names. I keep the fully qualified global:: style this file already uses so the names cannot bind to something local.

The explicit implementations only compile if both the outer class and the nested V1 class list the shared interface in their base lists. Those declarations need checking in this file and in every other wrapper, because V1's explicit implementations do not compile if V1 still implements only the old interface. The V1 Migrate still relies on the implicit operator to SignCertificate, and that result must now satisfy the shared IEnvelope. The old per-namespace IEnvelope, IxmevanVersion and IxmevanVersions probably need to go once nothing references them, so that a stray reference fails to compile instead of silently using the stale type. Any other generated wrappers and hand-written callers still need a look for references to the namespaced versions.

A test should build a SignCertificate and a FaultContextType and hold both as Ixmevan.Xsd.IEnvelope. For each it should check that Version is Ixmevan.Xsd.IxmevanVersion.V1, that Letter is the inner V1 object, and that Migrate returns an IEnvelope of the same wrapper type whose Letter is that same object. It should also check that the default constructor still picks V1 through the shared default.